In MenuAdventureResult, the loop that loads the result screen's background textures keeps the layer name ("bottom" or "top") in a local called `stage`. The same method also reads `adventure.stage` as a number, so the shared name is misleading. Rename the local to say what it holds, and leave behaviour unchanged. This is part of a wider cleanup of unclear local names.

The method works out `bgIdx` from `adventure.stage`. It then loops over `background`. For index 0 it sets a string local to "bottom", and for index 1 to "top". It formats that string with `bgIdx + 1` into the resource path "adventure/adven_bg_{0}_{1:D2}". Last, it copies the uvRect from the matching `ingPanel.background` entry. The local is named `stage`, but it holds a layer name. A reader can easily mix it up with `adventure.stage` just above. Calling it `layer` matches what it picks in the path.

I only rename the local and its uses. The switch cases, the format string and the uvRect copy stay as they are, so the loaded paths do not change. One edge case stays too. If `background` ever has more than two entries, the local is null and the path gets an empty segment. This is not a logic change, so no new test is needed. A quick check that both background layers still load on the result screen is enough.